When two possible exercises share the same id, the exercise picker logs a warning and then crashes with an ArgumentException. A duplicate id should be reported and tolerated instead, so that picking still completes rather than failing on bad content data.

When the picker builds the `chances` dictionary from `possibleExercises`, it checks `ContainsKey(exercise.Id)` and logs a warning through `Debug.LogWarning` on a duplicate. Execution then falls through to `chances.Add`, which throws `ArgumentException` for the repeated key. The warning is printed, but the whole pick aborts anyway. I want the duplicate to be logged and then skipped with a `continue`. The first exercise with that id keeps its entry, and the later one is ignored. I am not switching to the indexer assignment `chances[id] = 0`. That would also avoid the throw, but it silently re-processes the id, and the weighting logic that follows would run twice for the same key.

Skipping means the second exercise can never be chosen under that id. That is acceptable, because ids are probably meant to be unique and the warning still points at the bad data. Anything later that looks up exercises by id probably still needs a look to see which duplicate it resolves to. A test should feed two exercises with the same id and assert three things: no exception is thrown, the warning is logged, and `chances` holds one entry for that id.